The test fixtures build scenes through a static helper called `Game`, which provides `Child`, `SceneRoot`, `Setup` and the scene names such as `RoomScene`, `FirstScene` and `NewGameScene`. That name is too generic. It reads like it belongs to the game's own code rather than the test harness. It can also be confused with `GameTest` and with the real game code that the tests drive.

The helper should get a name that clearly marks it as the test host. Every test suite, including the baby, care, pram-walk and new-game tests, should use the new name. How the tests behave must not change.

Today every test file reaches into a static helper named `Game`. Tests use it to create named child objects under a parent (`Game.Child`), to get a scene's root (`Game.SceneRoot`), to run the harness's setup (`Game.Setup`), and to refer to scenes by constants (`Game.RoomScene`, `Game.FirstScene`, `Game.NewGameScene`). In this file, `Skinned` and `MakeBaby` build the baby's skeleton, teeth, eyebrows and clothes layers through `Game.Child`. `Room` registers a scene builder under `Engine.Scenes[Game.RoomScene]` and loads it with `MySceneManager.getManager().loadScene(Game.RoomScene)`. The gender, dress and hair tests build their fixtures through `Game.Child` as well.

The trouble is the name itself. "Game" sits right next to the game code under test and next to the `GameTest` base class. A reader can't tell at a glance whether `Game.Child` belongs to the product or the harness. It probably also invites clashes with identically named types in the project, though I still need to check what else is called `Game`. The helper's job is to host scenes and wire up the fake engine, so I'm renaming it to `Host`. That describes its role and no longer reads as product code.

I could leave the class alone and add a using alias, or qualify the name only where it clashes. I'm not doing that. An alias would have to be repeated in every test file, and the old, misleading name would stay as the one the helper is declared under. A partial rename would leave two ways to refer to the same thing. A straight rename keeps one name everywhere.

The rename has to be complete, because any leftover `Game.` reference either fails to compile or, worse, quietly binds to some other `Game` symbol if one exists. That second case is the one to watch. In this file the sites are `Skinned`, `MakeBaby`, `Room`, and the fixture lambdas in the gender, dress and hair tests. The same sweep is needed in `CareTests` (its `Room`, `Slot` and `Item` helpers and the high-chair, duck and quilt fixtures), in `PramWalkTests` (`Text`, `Camera`, `Viewer`, `PramPrefab`, `BuildPark`), and in `NewGameTests` (`Setup`, `LoadScene(FirstScene)`, `Box`, the option and toggle builders, `NewAccountScene`). Other suites and the helper's own declaration need the same treatment, and a project-wide search for `Game.` afterwards should turn up nothing left over.

Nothing about behaviour should move. The scene keys, the object names passed to `Child` (such as "Baby", "hips", "Wardrobe", "Cradle"), and the order in which things are built all stay as they are. The only change is the class each call is made on. Lookups by name, like `c.Find("Baby")` and `scene.transform.Find("Content")`, keep working because the created hierarchy is identical. Only the word `Game.` as a class qualifier changes. The `GameTest` base class and identifiers that merely contain "Game", such as `SlotPositioningGames` and `NewGameTests`, are different names and must not be touched by the sweep.

No new test is needed to pin this down. The existing suites are the check. The project compiling with no remaining reference to the old helper name, plus the baby, care, pram-walk and new-game tests passing as before, shows the rename kept behaviour intact. Anything that started failing would point to a call site that ended up bound to the wrong symbol.